The raw input handling code in MediaPortal.InputDevices wraps arguments to GetRawInputData in redundant IntPtr casts, which adds noise and compiler or analyzer warnings about unnecessary casts. Those casts should go, keeping behaviour identical, so the code is easier to read and maintain.

The handler asks GetRawInputData twice: first with a zero buffer to learn the required size in dwSize, then with a buffer from Marshal.AllocHGlobal. If the returned count does not equal dwSize, it frees the buffer and returns false. Both calls cast m.LParam to IntPtr, and the first also casts IntPtr.Zero to IntPtr. LParam on a Windows message is already an IntPtr, and IntPtr.Zero is already one, so these casts do nothing except clutter the call and probably trigger redundant-cast warnings.

I will drop those casts only. I leave the (UInt32) cast on Marshal.SizeOf, since SizeOf returns an int and the parameter is unsigned, and the (Int32) cast on dwSize for AllocHGlobal. The size check, the free-on-failure path and the call order stay as they are. Nothing else needs to change. There is no behavioural difference to test, so it is enough that the project builds and existing raw input handling works as before.